Lines queued to be said to an NPC later don't come out one per conversation as they should. Talking to the NPC repeatedly should say each queued line in order, one per talk, close the dialog after each, and stop once the queue is empty.

When the pending cache for an actor is moved into stackedCachedConversation, the code stores the very same cacheList object under talkToActorId. The dictionary entry and the working cache are then one list, and the working list is never emptied. Whatever later happens to one probably shows up in the other: it gets appended to again, re-stacked, or drained twice. That would explain why queued lines are not delivered cleanly one per talk. I will store a fresh copy of cacheList in the dictionary and then clear cacheList, so the stacked entry owns its lines and the working list starts empty. Copying is safer than trying to track every later mutation of a shared reference. The branch that merges into an existing entry still needs a look to see that it does not leave duplicates behind.

The test queues three lines for Emily after her debut. It then talks to her three times, records the last screen line each time, clicks, and ticks. After each talk it checks that currentDialogType is back to None. At the end it checks that the three lines were said once each, in queue order.